In the invoice grid, right-clicking a row opens the context menu based on the wrong line: it checks whichever row was already focused, not the row under the mouse. Separately, the extra-price column can show or hide its Remark text against the wrong row's service type when the grid is sorted or filtered. Both should follow the row the user actually sees.

In gridView3_MouseDown I read the focused row before doing anything else. A mouse-down does not refocus the row before this handler runs, so the special-price, unlocked and service-type-1 checks run against the previously focused line. The menu can then open or stay closed depending on the wrong line, and the handler returns early whenever nothing is focused. The fix is to compute the hit info first and fetch the row with view.GetRow(info.RowHandle), then do the null check. That also covers clicks on group rows or empty space, where GetRow should give null. I should use view rather than gridView3 so that it follows the sender. I also notice the null check on view comes after view.Focus(); that ordering is worth a look.

In the custom display text code I pass e.ListSourceRowIndex to GetRowCellValue, which expects a row handle. The two indices differ once the view is sorted, grouped or filtered. GetListSourceRowCellValue takes the list-source index directly. To test this, sort the grid, then right-click a qualifying row while a different row is focused, and check that the Remark display matches each row's own service type.